When the value dialog opens for an item in a digital format (S2, D1 digital or other digital), the code grid and the button that toggles the not-active codes are hidden. Users cannot see which binary codes the item can report. Those two controls should be visible for digital formats.

Separately, for items that have no grid, the dialog should lose the grid's height exactly once. Today, if the dialog's content is refreshed more than once, it can keep shrinking each time. Its size should stay stable.

Today the branch for the digital formats (FormatS2, FormatD1Digital, FormatOtherDigital) sets both ButEnDisNotActive and gridControlView to not visible. The default case does the same for the grid and also subtracts gridControlView.Height from the form's Height. Four other item types repeat that pattern: SchemaItemTemperatureLabelValue, SchemaItemPictValue, SchemaItemButValue and SchemaItemGrphObjValue. Each hides the grid, fills ValueSrv and ValueFormat, and shrinks Height by the grid's height.

The first problem is simply the wrong visibility. The digital formats are exactly the ones where the list of binary value variants matters. The form keeps FBinaryValueVariants and the EnabledNotActive toggle for that purpose, so hiding the grid and button there makes no sense. I set both to visible in that case and leave the height alone, because the grid is meant to occupy that space.

The second problem is that the height reduction is unconditional. If this code path runs more than once on the same form instance, the form loses the grid's height again each time and ends up too small. That would happen on a refresh or a re-display of the item, so it probably does. I add a private Boolean field, GridHeightRemoved, which starts false. Every place that subtracts the grid height checks the flag first and sets it afterwards. A single flag shared by all five sites is simpler than working out a "current layout" state. It also covers a path that changes across calls, since whichever branch runs first does the only subtraction. I could instead compute Height from a stored original value, but that would also need the designer's initial size and more rework than the bug calls for.

One edge case needs a look. If the same form instance can be shown first with a non-grid item and later with a digital one, the flag stays true. The grid would then become visible inside an already reduced height, because nothing restores it. I want to check whether FSchemaItem can change for a live form before deciding whether the flag also needs a reset path. Nothing else in the file seems to depend on the grid being hidden for digital formats, but the code that fills the grid should be confirmed to run for those formats too.

A test should open the dialog for an item in each digital format and assert that the grid and ButEnDisNotActive are visible and Height is unchanged. For a non-digital format and for each of the four special item types, it should assert that the grid is hidden and Height drops by exactly the grid's height. It should then stay there when the same population logic runs a second time.